The UDP connection layer drops data and state in several situations. When a socket receive completes synchronously, that datagram is lost and receiving can stall. The saved link list always leaves out the entry at the highest allowed key. Once every link is removed, the file on disk keeps the old names instead of becoming empty. Lookups and cleanup touch the shared connection tables without consistent guarding, even while other threads use them. Receiving, saving and shutdown should all behave reliably under load and at the boundaries.

Right now, when receiving starts, `Sockets.ReceiveFromAsync(sae)` is called and its return value is ignored. In the completion handler the re-arm is `while (!ConnSK.ReceiveFromAsync(sae)) ;`. A false return means the operation already finished synchronously and the Completed event will not fire. So at startup that datagram is never processed. In the handler, the loop goes straight into another receive on the same args, which overwrites the buffer and throws away what just arrived. At startup I will call `OnReceiveCompletion` directly when the call returns false. Inside the handler I won't recurse, because a run of synchronous completions could grow the stack. Instead I queue `OnReceiveCompletion(ConnSK, sae)` on the thread pool.

The save routine loops with `keyloop < Config.MaxLinkCount` starting from 1, so the link at key `MaxLinkCount` is never written. The bound should be inclusive. The routine also writes conndb.dll only when `names` is non-empty. That means removing the last link leaves stale names on disk. The write belongs outside that check. Trimming the trailing separator stays conditional.

For the reply path, `conns[bag.Key]` reads the dictionary directly. I'll go through the class indexer, as the save routine already does, since that is probably the guarded accessor. I should still check how it handles a missing key so `conn.RhostIP` isn't set on null. `Dispose` clears `linkconns` and `conns` while receive callbacks may still be running, so each clear takes the matching lock. Tests should cover: a link stored at exactly `MaxLinkCount` appears in the saved file; deleting all links leaves the file empty; a synchronously completed receive delivers its datagram.